The market cadence tests never check that the session check rejects weekends. A Saturday at 10:00 falls inside normal trading hours, but the session must not count as open then. A regression in that case would wrongly start live polling or trading-state logic on non-trading days.

The cadence test already pins down several things. FilterOpenSessionCodesCsv keeps only the Shanghai code during a morning session and drops "BK" industry boards. IsAsharePreOpen recognises 9:15 on a Friday. IsLiveTrading distinguishes a pre-open break from continuous trading. Nothing, though, calls IsSessionOpen on a day when the clock is inside session hours but the market is closed. A time-of-day-only implementation would pass every existing assertion, so the weekend guard is unprotected.

I'll add one assertion that IsSessionOpen returns false for Shanghai on Saturday 2024-01-06 at 10:00. I chose 10:00 because it sits squarely inside the morning session, so only the day-of-week check can make the result false. I'll also add a comment saying why. No production code needs to change for this. Holiday calendars are a separate concern and probably deserve their own case later.